The named-pipe report listener only ever serves one client. Once that client disconnects, no new connection is accepted, so later reports are silently lost. Shutting the server down while it waits can also throw from the callback. The listener should keep accepting clients until it is shut down, and shutdown should be quiet.

Right now `Start` calls `BeginWaitForConnection`, and the callback calls `EndWaitForConnection`. It then reads lines through a `StreamReader` and raises `OnMessageReceived` for each one until `ReadLine` returns null. After that the callback simply ends. The pipe stays in a disconnected state, and no new wait is ever issued. If the pipe is disposed while a wait is pending, `EndWaitForConnection` throws inside a thread-pool callback, which can take down the process.

I'll guard `EndWaitForConnection` against `ObjectDisposedException`, `OperationCanceledException` and `IOException`, and return quietly in each case, because each one means the server is being torn down or the wait failed. After the read loop ends, I'll call `Disconnect` and then `Start` again to reuse the same pipe instance. Reusing it is simpler than building a new stream each time. That pair also needs an `ObjectDisposedException` guard, in case disposal races with the reconnect. I should probably check that `Start` really reuses the stored field and doesn't create a second server. Tests should cover that a second client is served after the first one disconnects, and that disposing during a pending wait raises no exception.